When a player buys a perk in the hangar shop, the purchase is recorded and the coins are deducted, but the perk does not take effect in the next battle. The shield button stays unusable until the profile is loaded again. A perk bought in the shop should work from the very next battle.

On a successful purchase, the NetworkController success path calls addPurchase on PlayerController.myProfile and subtracts the price from coinsVal. It then refreshes the menu. Whether a perk is active is probably decided only when PlayerProfile.Init runs, so the in-memory flags stay false for the rest of the session. I will set those flags right after the purchase, matching perksVal[0] to shield and perksVal[1] to energyReloaderVal, the same way Init would. PlayerProfile exposes energyReloaderVal only as a getter, so it needs a setter as well. Reloading the whole profile would also work, but it costs a round trip and could overwrite the local coin change.

The test is in ShopTests. It logs in as "ace" and buys the 200-coin perk under HANGAR then PERKS. It waits for the PERKS screen and starts Training Mode wave 1. Then it touches ShieldBtn and asserts that the reply does not contain "not seen", which shows the shield is active in the battle right after the purchase.